The Windows BLE platform layer does not line up with the shared RenroFen types. It converts native device and data types to names such as BadanamuReader, BadanamuPen, NFC_V1, OID, DBC and None, which do not match the enum names the other platform layers use. It also never reports an address for a device, so anything keyed on a device's address gets nothing on Windows. Windows should report the same device and data types as iOS and macOS, and every device it announces should also get an address.

Right now ConvertDeviceType maps the native Badanamu reader and pen to BLEDeviceType.BadanamuReader and BadanamuPen, and only the Golem Arcana pen uses a name that looks shared. ConvertDataType returns NFC_V1, NFC_V2, OID for both printed-code forms, DBC for the GA form, and None as the fallback. The iOS and macOS layers each use their own names for the same things: Nfc and OID_GA on one, Reader, Pen, OID_SHORT and OID_GOLEM on the other. So the three layers do not agree, and each one probably fails to build against the shared enums, or maps to values that no longer exist. I am settling all of them on one vocabulary: RalvonexReader, RalvonexPen and GolemArcanaPen for devices, and NFCv1, NFCv2, RalvonexPen, GolemArcana and Unknown for data. Here that means the native Badanamu types map to the Ralvonex values.

I am keeping the native WindowsBLE enum names as they are, Badanamu included, because they describe what the native library exports, and renaming them would change the interop surface. Only the managed side of each case changes. ASCII and Short still collapse into a single value, RalvonexPen, and the GA form becomes GolemArcana. The fallback becomes Unknown rather than None, so an unlisted native value reads the same on every platform. The doc comment above ConvertDataType has to change with it, because it currently names OID, DBC and None.

For addresses, the native callbacks only hand over an int device handle and no MAC or other identifier. I could extend the native interface, but that would also touch the iOS and macOS natives. The simpler option is to use the handle's string form as the address. It is stable for as long as the device is known, and it is what the other layers will do too. I push a BLEDeviceAddressEvent right after the BLEDeviceTypeEvent in OnNativeUpdateDeviceType, and right after the BLEDeviceFullEvent in OnNativeUpdateDeviceAll, since those are the two points where a device first becomes known. That means an address event repeats on every type or full update. Consumers probably treat it as a plain set, but that needs checking.

A test should check every native device and data value, including an out-of-range int, against the expected shared value. ConvertDeviceType already returns Unknown for anything unlisted, so that case stays covered. The test should also pin down that a type update and a full update each produce the type or full event first, then an address event whose string equals the device number.